Several names in the player and game code are misspelled or misleading, and they make the runner logic harder to read and search. The turn state field on TurnVar is spelled "Trun". The revive position field drops a letter. A local blink flag is spelled "bink". The field holding the road segment the player is on is named as if it were a manager. Similar vague names exist elsewhere, such as a stats list called "filed". These should be renamed to correct, descriptive names with no change in gameplay. The public turn state field must become CurrentTurnState, and tests that read it have to use the new name.

The CharacterControl script keeps a reference to the Road the player has most recently entered. RoadEnter sets it. The swipe handling, the tilt steering, ApplyTurnAround, the acceleration and protect branches, and the revive routine all read it. The field is called m_RoadManager, but it is plainly a single Road segment. Each call to RoadEnter replaces it, and code reads its CanTurnDirection, TurnRoadPoints and StartRoadPoints. That name suggests a coordinator object that doesn't exist and makes the turn logic confusing. I want m_CurrentRoad, which says what it holds.

Beside it sits m_RelivePostion. RoadEnter writes it from road.RelivePointTransform.position, and the revive code reads it to place the player. I'll fix the spelling to m_RelivePosition. I'm deliberately keeping "Relive", because RelivePointTransform on Road uses that word and I don't want to touch Road's API in this pass. In BlinkProtectEffect, the local binkState becomes blinkState. It is local, so nothing outside the coroutine changes.

The one rename that crosses file boundaries is TurnVar.CurrentTrunState. It is a public field on TurnVar, so every reader and writer has to move together or the build breaks. In CharacterControl that covers the left and right swipe branches, the check, the direction comparison and the reset in ApplyTurnAround, and the two auto-turn blocks in the acceleration and protect paths. The MoveTests test asserts on Vars.TurnVar.CurrentTrunState after "swipe left", so it has to assert on CurrentTurnState instead. TurnVar is not itself marked serializable, and I believe it lives inside a serialized container. Renaming a serialized field can drop values saved in scenes or prefabs. Here the initializer is PlayerTurnState.None and the runtime code drives the value, so a reset to default is harmless. It's still worth checking that no inspector value was relied on. A project-wide search for "Trun" should show whether other scripts touch the field.

I'm choosing plain renames over wrapping the field in a property or adding a forwarding alias under the old name. An alias would keep the typo alive and double the surface for no benefit in a closed game project. The fields in CharacterControl are private, so renaming them has no reach beyond the class. I'm also keeping the logic identical. That includes the Both plus Right case in ApplyTurnAround, which flips the TurnRoadPoints subtraction, and the acceleration path, which maps Both to Right. Rewriting those is a separate concern.

The same cleanup touches a few other files. In NewPlayerGuide, the variable named forward actually holds the player's forward, while playerForward holds the guide object's forward. That is actively misleading next to the dot product that decides whether the hint shows. I'll swap them to playerForward and guideForward, and keep the dot product using the player's direction. In GameManager, _Quat becomes rotation and the list filed becomes stats, with behaviour unchanged.

For verification, the build compiling is the main check, since any missed reference to the old names fails it. The existing MoveTests scenario should pass with only the renamed field. It waits, confirms IsEnterReadyTurn, swipes left, asserts CurrentTurnState is Left, and then checks that the player's forward x lands near -1. A test that exercises revive would be good to confirm the player still spawns at the road's relive point and faces along StartRoadPoints.